When the app runs under Mono on Linux or macOS, a file's folder comes out empty, because file paths there use '/' rather than '\'. The input folder and the default output folder should be worked out correctly on every platform. That way output lands beside the source rather than in the current directory.

Right now the constructor takes the folder as everything up to and including the last '\\' in inputFile. It stores that in both path and opath. On Mono a path like /tmp/x/clip.mp4 has no backslash, so LastIndexOf gives -1. Adding 1 makes 0, and the folder becomes empty. Anything that builds the output name from opath then probably writes relative to the working directory. I'll search for the platform's separator instead, System.IO.Path.DirectorySeparatorChar. That keeps the trailing separator, which callers seem to rely on, and it keeps the empty result for a bare file name.

I'm keeping the Substring form rather than switching to Path.GetDirectoryName. GetDirectoryName drops the trailing separator, so every use of path and opath would need a look. On Windows a path written with '/' still isn't caught, but that isn't new. The comment should say the separator now depends on the platform. A test should check that the folder of a clip in a temp folder equals that folder plus DirectorySeparatorChar.